When a project has more than one GOOSE control block, the round trip through the SCL file needs to be checked: after saving as an ICD and reopening, each block should come back with its own MAC address, APPID and VLAN setting, not shared or swapped values. Today no test guards this.

The existing GOOSE test creates one control block through the dialog and checks fields such as sMaxTime, xEnabled and the subscriber list on the in-memory object. It never writes the project to an SCL file and reads it back. It also never has more than one block, so values that leak between blocks or get lost would not show up. Addresses are per block, so with several blocks on a device the export and import probably need to keep each block's address data apart.

I extend that test rather than writing a new one, because it already has the dialog and the first block set up with MAC 01-0C-CD-01-00-05 and APPID 4. I add a second block through btnGoose_Neu, give it 01-0C-CD-01-00-06 and APPID 5, and apply it with ChangeGOOSEParameters. Then I save as prj.icd and reopen it. The test should check, in order, that glGooseBlock has both MACs, both APPIDs, and VLAN active only on the first block. That last check catches a default or shared VLAN flag being applied to both blocks.